The certification coroutines (checking auth status, submitting authentication, querying remaining play time, and uploading ID photos) have two problems. None of them dispose the UnityWebRequest they create, so native request resources pile up over repeated checks. And when the server answers with something other than a JSON object, such as an HTML error page from a proxy or gateway, the code throws a cast or null-reference exception in the middle of the flow. I want each request released once it is done, and a non-JSON reply treated as an unusable response so the coroutine stops cleanly instead of crashing.

Each of the four coroutines builds a WWWForm, creates a request with UnityWebRequest.Post against CertificationUrl[0] plus an endpoint name, sets timeout to 3, and yields on SendWebRequest. The request object is a plain local that nothing ever disposes. On the success branch the body is passed to MiniJson.JsonDecode, and the result is cast directly to Dictionary<string, object>. The code then reads keys such as errorCode, uid, deviceId, returnTime, result and status, casting each one.

There are two separate causes here. UnityWebRequest holds native memory and handlers until Dispose runs. These checks run repeatedly, so leaving that to the garbage collector leaks, and Unity logs warnings about it. The second cause is the hard cast. When the body is not valid JSON, MiniJson probably returns null. A hard cast of null goes through, so the first index into responseInfo throws a NullReferenceException. When the body parses to something that is not an object, for example a list or a bare string, the cast itself throws InvalidCastException. Either way the exception ends the coroutine in the middle of its work, and none of the status callbacks that follow get a chance to run.

For disposal I'll use a using declaration on each request. That ties the lifetime to the enclosing block without re-indenting the whole body under a using statement, which keeps the change small. This needs C# 8 language support, so I need to confirm the project's Unity version compiles it. Inside an iterator the dispose runs when control leaves the scope or when the iterator itself is disposed. I'll have to check whether the loop around each request re-creates the request on every pass. If it does, each pass disposes its own request, which is the behaviour I want.

For the parsing I'll switch to an as-cast and test for null right after it. That one check covers both the "not JSON" case and the "JSON but not an object" case. The other option would be to wrap everything in try/catch. That would also swallow real bugs in the field handling, so I'd rather not. When the check fails I break out. These bodies sit inside some loop, probably a retry or polling loop, so break leaves it, and the coroutine then moves on to whatever follows that loop. I need to read that following code in each method to make sure ending early leaves _certificationStatus and the UI in a sensible state and doesn't silently skip a callback that the caller is waiting on. The debug log of the raw body stays in place, so the error page can still be diagnosed.

This guard only protects against non-object replies. A well-formed JSON object that is missing errorCode, or that carries a value of an unexpected type, will still throw on the lookup or cast that follows. That is outside this change, but it is worth noting for later.

A test should send each coroutine an HTML body and an empty body, then check that no exception escapes and that the coroutine finishes. It should also send a JSON array and check that the coroutine finishes quietly. It should confirm that valid JSON responses still drive the same callbacks as before. Last, over many iterations of a polling method, no warning about undisposed UnityWebRequest objects should be logged.